The base context members in the networked entity code are named BEE, BEF, DCP, DCq and DCs. These names say nothing about what they mean, so conditions like "if (this.DCq)" cannot be read. This makes the ownership, master, replay and removal checks hard to review and easy to misuse. They should carry descriptive names, with no change in behaviour.

The wagon-chain class reads five inherited members. BEE is passed as the last value when serializing. DCP picks the 0 floor in SpeedFloor over -70. DCq decides whether a wagon swap goes to wagonsSync. DCs on a removed wagon skips q.F(false). BEF blocks the statistics send every 200 calls. Other files use them the same way. Workers are checked with DCP before being moved, DCq gates position stepping on meteors and the SpeedGauge mode set, and DCs guards removal cleanup. From that usage I will name them Slot, IsOwner, IsMaster, IsReplayed and Removed.

This is a pure rename on the shared base type, so every reference in every file has to change together. Comments that name the old flags need updating too. I won't add wrappers or keep aliases, because two names for one flag would bring back the confusion. The compiler will catch any reference I miss. Behaviour does not change, so existing tests should pass as they are. A serialization round-trip check would confirm Slot still goes out in the same position.